The web host's camera list (/api/v1/cameras) only reflects whatever the currently active resource view holds. When the user is on a tab that isn't a network scan, such as the System tab, devices the program already knows about do not appear. That includes devices given on the command line, found by a scan, or added by hand. If no view is active, the provider hands back null instead of a tree. The list should always include every device the program holds, whichever tab is shown, together with the active view's system configuration when there is one. Clients of the web API then see a consistent inventory.

Right now GetDeviceTreeAsync walks m_resourceViews looking for the one with ActiveView set. For that view it builds a root Group. It fills in networkScanView.Devices only if the view is an INetworkScanResourceView, and adds CurrentISystemConfig if it is set. If nothing is active it logs a warning and returns null! despite the non-nullable IGroup signature. So the device set the API sees depends on which tab is in front. On the System tab, a device added to DeviceManager never shows up, and a caller can receive null.

I'll always create the root group up front. I'll take the first active view, if any, and merge its CurrentISystemConfig into the root. Then I'll add everything in DeviceManager.Devices, skipping any device whose GetGuid() is already in the tree according to rootGroup.ContainsDevice, so config-known devices aren't listed twice. I'm using DeviceManager instead of the scan view's own Devices list because DeviceManager is probably the single place that holds command-line, scanned and manually added devices. That also makes the INetworkScanResourceView special case unnecessary. With no active view, the method now returns a tree of just the held devices instead of null.

A system config can apparently exist without a device group collection. Once the config path runs more often, the group loop should tolerate a null SCDeviceGroupCollection and treat it as empty rather than throwing. The existing try around it is worth checking too. The program-host test should add an RcppDevice to DeviceManager, switch the resource to CM_Resource.SystemDevices, and assert that /api/v1/cameras returns 200 with that device's GUID in the body. That pins down "whichever tab is shown".